The settings screen builds its count phrases ("1 route", "3 proxy keys", "0 records") with its own small pluralising routine, while the core library already has one that does the same job. Two copies of the same wording rule can drift apart, and counts on the settings screen could then read differently from counts elsewhere in the program. The settings screen should use the one shared routine from the core library, and every message it shows should keep exactly the same wording as it has today.

Right now `SettingsViewModel` has a private static `Count(int n, string noun)` that returns the number, a space and the noun, adding "s" unless `n == 1`. It is used across the view model: the proxy-key expiry summary, the prune status message, `VaultItemsDetail`, `DisconnectWarning`, `IntegritySummary`, and the messages passed to `RunVaultAsync` after deleting orphans or writing missing items. Nothing is wrong with its output. The issue is that it duplicates a counting helper in the core's bridge code, `ManifestCheck.Count`, and I want a single place that decides how a count reads.

The direction matters. The UI project already depends on core (it uses `MeldeDex.Core.Models` and `MeldeDex.Core.Storage`), so the view model can call into core, but core cannot reach into the UI. Moving the helper down into a UI service, or turning it into a UI extension method, would leave bridge code with its own copy anyway. So the core helper is the one to keep, and the view model takes a `using MeldeDex.Core.Bridges;` and calls `ManifestCheck.Count` wherever it called its own `Count` today. I need to confirm that `ManifestCheck.Count` is public and static with the same `(int, string)` signature; if it is internal, it needs widening. Putting it in a general text-helper class in core might be tidier, but that is a bigger move than this needs, and the bridge class name is probably fine as the home for now.

Because every message has to read the same afterwards, the main check is that the core helper matches the old rule exactly: singular only at exactly 1, plural for 0 and for anything above 1, and the "s" added to the end of the whole noun phrase. That last point matters for multi-word nouns like "MCP funnel", "API bridge", "old log file", "unreferenced item" and "missing item", which must come out as "MCP funnels", not something that changes the first word. If the core version handles irregular plurals or zero differently, the settings strings would change quietly, and I would rather find that now than through a test failure in some wording elsewhere.

Some things stay as they are on purpose. In the unclean integrity summary, `report.Matching` is written bare ("… {report.Matching} in order."), not through the helper, and I leave that alone. The `removed == 0` branch of the prune message still uses its own fixed sentence and never reaches the helper. `KeyNearExpiry.TotalDays` is still formatted with `:0` next to the counts.

With the calls switched, the private `Count` goes away entirely, so no call can be left using a copy that might diverge. A leftover name clash would only show up as a compile error, so the build itself checks that every call site was switched.

For tests, the useful checks are the exact strings. `DisconnectWarning` with one route and zero funnels should read "1 route" and "0 MCP funnels". The proxy-key summary should read "1 proxy key" against "2 proxy keys". `VaultItemsDetail` should say "1 record held in memory only." in single use. The delete-orphans status should pluralise "unreferenced item" correctly. Any existing settings tests that compare these messages should pass unchanged. If they do not, the shared helper differs from the old rule, and that needs fixing before I switch over.